The hook and straight-placement paths that build bar items still call the old bar-type-name helper, which the surrounding rename work is retiring. Every caller should use the current helper so the code builds and bar type names stay unchanged.

In both the hook path and the placement path, the code finds the named entry for the bar name and builds a MaterialItem with the same grade in all three slots. It then gets the type name from GetBarTypeName(diameter, barName) and passes it to the new BarItem. The rest of the rename work probably removes or renames GetBarTypeName. If so, these two call sites stop compiling. In the same way, the locked-parameter branches in another file are switching from BuildBarTypeKey to ResolveBarSize.

I am pointing both calls at Get_Message with the same arguments in the same order. I am not keeping a forwarding alias, because that would leave two entry points for one job. The name Get_Message is unclear for something that returns a bar type name. Before relying on it, I still need to confirm that it really returns the same string for a given diameter and bar name. A test should check that the hook and placement paths give the same typeName for known diameter and bar-name pairs as they did before.